After undoing, redo disappears once the restored design is recalculated. The recalculation syncs the baffle width from the box, and that small difference is then recorded as a new edit, which clears the redo stack. Redo should stay available after an undone state is recalculated.

In the undo/redo path, the code pops the target snapshot, pushes the current state onto the other stack, and applies the target with ApplySharedSessionState. It then recaptures _historyBaseline straight away and only afterwards awaits RunCalculateAsync(roomOnly: false). The calculation can change shared state, most likely by syncing the baffle width from the box. The baseline therefore reflects the state before calculation. On the next RecordHistory, the recalculated state differs from that baseline, so it is probably treated as a user edit. That is what drops the redo entry.

The fix is to capture the baseline after the calculation awaits, so it matches what is actually shown. The pending missing-results calculation that follows stays as it is. A test should make a step whose stored baffle width differs from what the box implies, then undo, wait out the history recording, and assert that redo still works.